When the battle camera is zoomed, the lower clamp on its y position is still tied to the fixed base ortho size. At zoom levels other than 1, the view either shows below ground level (y = 0) or sits higher than it should. The clamp and the y-lock should follow the camera's actual current orthographic size.

Right now the sticker clamps cameraPosition.y to CAMERA_ORTHTOSIZE. It does this whenever y drops below that value or when yLock is set. The comment says this keeps the view from showing below y = 0. That only holds when the orthographic size is at most that constant. Once zoom changes the size to 7 times the zoom, the half-height of the view no longer matches the clamp. Zoomed out, the bottom edge dips below zero. Zoomed in, the camera is held higher than it needs to be, and yLock pins it at the wrong height.

The fix is to read cam.orthographicSize at the point of the clamp and use it for both the comparison and the assigned value. That works for any zoom without my having to work out 7 × zoom in this method. I should still check that cam is the camera whose size the zoom code changes, and that the size is updated before this code runs in the frame. If it isn't, the clamp lags by a frame.

A test should set several ortho sizes, put the follow target low, and check that the camera y equals the current size. It should also check that yLock gives the same value.